The hand-written template builders cast every control to ISupportInitialize just to call BeginInit and EndInit. Each file imports System.ComponentModel only for that cast. The builders should call initialization directly on the controls, so the template code is easier to read and consistent across files.

Each builder wraps every element it creates, such as a Border, Path, Viewbox or ContentPresenter, in a BeginInit/EndInit pair. The call goes through an explicit ((ISupportInitialize)x) cast, and that is the only reason these files need System.ComponentModel. The elements are Avalonia controls, which probably expose BeginInit and EndInit as public members. If so, calling them directly is shorter and should reach the same implementation. I still need to check that the public methods are the ones the interface maps to, so behaviour stays identical.

I'll change only the call sites, drop the using in each file, and keep every pair's placement and nesting order. That includes path ending before viewbox, which ends before root, and the differing spot of IntermediateRoot relative to BeginInit. The same pattern sits in other template files, so I'll sweep them all together. A test should build each template and confirm the tree is unchanged and every element ends up initialized.